Survey uploads from clients that don't send device manufacturer, model or version currently fail while the request's form data is being read. These device fields should be optional. When one is absent, the record should still be built with an empty value so older or minimal clients keep working.

When the form data is mapped into the upload object, every field is read with the indexer on `_formData`. The device fields add `?? ""`, so the intent was clearly that they could be missing. But `_formData` is probably a dictionary, and its indexer throws on an absent key instead of returning null. That makes the fallback dead code: a client that omits `FORMDATA_DEVICEMANUFACTURER`, `FORMDATA_DEVICEMODEL` or `FORMDATA_DEVICEVERSION` makes the whole mapping throw.

I'll switch those three reads to `GetValueOrDefault`. That returns null for a missing key, and the existing `?? ""` then supplies the empty string, so present values pass through as before. This is smaller than wrapping each read in `TryGetValue` and keeps the initializer readable. The filename, transfer id, created date and recording start time reads stay on the indexer in this change. Tests should cover two cases: a form missing each device key yields an empty `DeviceMangufacturer`, `DeviceModel` or `DeviceVersion` without throwing, and a form that supplies the keys keeps their values.